The current-user ("me") response leaves out state the client needs right after login. It does not say whether the user must change their password, whether a recovery code is set, which interface language applies, or whether the email is verified. It also carries redundant fields: a bare role-name list, a modules list and an admin flag. Reshape it to carry that account state and drop the redundant data, and make building it reusable outside the session flow.

Today `BuildMe` is a private instance method. It produces a `MeResponse` from the user's id, user name, full name, email and phone. It also adds a list of role names, a list of `RoleDto`, `ResolveModules(roles)`, the distinct permissions, and an admin flag computed from a role with code "admin". `ContactRules.Requirement` then reads `me.IsAdmin`. The method touches no instance state, so I make it `public static`, which lets other code build the same response without an `AuthSessionService`. I also drop `partial` from the class. I still need to confirm that no other partial declaration or generator depends on it. The new argument order has to match a reworked `MeResponse` record in the contracts: role DTOs, permissions, `MustChangePassword`, whether `RecoveryCodeHash` is non-null, `Languages.Resolve(user.PreferredLanguage)`, email, whether `EmailVerifiedAtUtc` is set, and phone.

With the admin flag gone from the record, I compute it inline from the role codes for `ContactRules.Requirement`. `ProfileRequired` is still applied through `with` only when a requirement exists. Several things need a look. `ResolveModules` may no longer have callers. Client code that read role names, modules or the admin flag probably has to derive them from roles and permissions instead. `Languages.Resolve` has to cope with a null preference. Tests should pin down the new field values for a user with and without a recovery code, with verified and unverified email, with the must-change flag set, and for an admin versus a non-admin missing contact details.